When an order total reaches 1000 or more, the exported XML "importe" element carries the on-screen thousands separator (for example "1.250.00" instead of "1250.00"). The total needs to be a plain decimal with a dot, so the receiving system can read it.

Today the export takes sTotalDoc straight from Tb_ValorLiq.Text and only swaps the comma for a dot. Tb_ValorLiq is filled in Bt_Carga_Click with the "n2" format, which puts in the current culture's group separator once the value reaches 1000. That separator survives into "importe". With a dot as the group separator, 1250 comes out as "1.250.00". It only went unnoticed because the existing test used 99,50, where "n2" adds no separator.

I could reparse the value with Decimal.Parse and write it out with the invariant culture. The smaller fix, and the one that matches the existing Replace style, is to drop Globalization.NumberFormatInfo.CurrentInfo.NumberGroupSeparator before the comma is swapped. The order of the two steps matters. If the separator were a comma, the later comma replacement would run into it, so stripping it first is right. This still assumes the decimal mark is a comma, as the code already does. The test should load a total of 1250 and check that Tb_ValorLiq reads "1", then the current separator, then "250,00", and that "importe" is "1250.00".